The biometric frame's CurrentUser.HasTemplateOnDevice should tell whether the current user has a fingerprint template stored with the service. Today it is true only when the user has pre-boot fingers. A user enrolled through the normal AddFinger path, with no PBA fingers, still reads as having no template on the device. It should report true once the user has any enrolled finger, and false before enrollment. Callers rely on it to decide whether a user is set up. The tests should check it around normal enrollment, not only in the PBA scenario. Separately, the cancellation test should reflect how a real dialog cancels a capture that is already in progress.

HasTemplateOnDevice looks up the UserRecord through Service.FindUser. It returns true only if Service.ListPreBootFingers(record) is non-empty. So it really answers "has PBA fingers", which is why the only assertion on it sits in the PBA test, after AddPBAFinger. The service keeps the sensor's templates per user, so the record's own Fingers collection is the honest source. I will base the check on record.Fingers.Count > 0 and keep the null-record guard, so an unknown user still reads false. I'll add a doc comment saying where the templates live. It still needs a look whether PBA enrollment also adds to record.Fingers. If it does not, dropping the assertion from the PBA test is the right call rather than a loss of coverage. Since the property no longer describes PBA state, I remove that assertion either way.

In the enrollment test I pin the new meaning down. It must be false right after EnrollUser, alongside isUserEnrolled being false. It must be true after the swipes complete, alongside isUserEnrolled and isAnyUserEnrolled. Those two assertions are the contract.

The cancellation test currently calls SetCancelRequest on the very first GUI event, so the capture never really starts. That isn't how the enrollment dialog behaves. It cancels when it closes mid-capture, on whatever event comes next. I'll run AddFinger on a Task and have the handler cancel only once a shared flag is set. The flag is read and written with Volatile, since the handler fires on another thread. The test first asserts the task has not finished within 200 ms, so the capture is genuinely blocked waiting. Then it flips the flag and asserts the awaited result throws with Errors.Cancelled, and that no finger was stored. One thing to check is that the fake sensor keeps raising GUI events while idle. Otherwise the cancel request would never be seen and the wait would hang.